Once a book with an old header version (below 2) is parsed, every parser created after it in the same process accepts only tables that carry the inline attribute. Tables in newer books get rejected or mangled just because an old book was opened first. Each book's table handling should depend only on its own header.

Right now `onlyInlineTables` is a static field on `HTMLEBookParser`. The constructor sets it to true when `currentEBook.fileHeader.version < 2`, and nothing I can see ever resets it to false. The table-tag handling later checks `HTMLEBookParser.onlyInlineTables` and requires attribute 60 on the table. So the setting leaks across instances. An old PalmDoc book opened once makes inline-only tables the rule for every later book, and that depends on the order books are read in. I could reset the static in the constructor, but that still lets parsers that exist at the same time clobber each other. Making it an instance field fixes the cause. It gets assigned directly from the version comparison, so it is explicitly true or false for every book, and the table check reads `this.onlyInlineTables`.

For the test: construct a parser for an old-version book first, then lay out a newer book that has a plain table and an image. The table should still be laid out normally. Before this fix, that order would have left the static flag set.